The CurrentDateTime property keeps a stored copy of whatever was last read or assigned, even though every read asks the database server again. That cached value is never used and suggests a second clock. The database server should be the only source of the current time.

Right now the CurrentDateTime getter runs "select getdate()" through GetData, stores the result in the static currentDateTime field, and returns it. The setter writes into the same field. Since every get overwrites the field with a fresh server value, whatever the setter stores is never returned. The field just holds a leftover copy, and that invites the wrong reading that the app keeps its own clock. The sign-in form assigns back the time it has just read, so the setter probably needs to stay to keep that caller compiling.

Removing the setter or making it throw would mean touching the sign-in form and maybe other callers, which I'd rather not do here. So I'm dropping the field, making the getter return the server value directly, and turning the setter into a no-op. The doc comment will explain why an assigned value isn't kept. A test should check that reading after an assignment still gives the server's time and not the assigned one.